The method in ScreenIndicator that places an off-screen marker on the edge of the viewport is hard to follow because its local variables have misleading or meaningless names. The flag called isYAxis is true when the horizontal component dominates, which is the opposite of what the name suggests. kBoth and kval say nothing about what they hold. Anyone changing the edge logic has to reverse-engineer it first. I want the names to describe what they mean, with the marker landing in exactly the same place as today. The same cleanup is happening in a few other gameplay scripts.

The method normalizes a direction from the viewport center and decides which screen edge the ray will cross. It compares Mathf.Abs(v.x) against Mathf.Abs(v.y). When x dominates, the ray meets a left or right edge and the distance is computed against dir.x. Otherwise it meets the top or bottom and uses dir.y. The sign of the relevant component picks the edge value, 0 or 1 in viewport space. It then computes k as (edge − 0.5) divided by the matching dir component, pulls k in by the 0.04 offset, and converts the point to world space through UIManager.Instance.UICamera. The trouble is purely in the naming. isYAxis is true in the side-edge case, kBoth gives no hint that it selects the top/bottom branch, and kval is really the edge coordinate.

I'm renaming them to onSideEdge, onTopOrBottomEdge and edge, so each branch reads as "which edge, and at what coordinate". I'll also return the ViewportToWorldPoint result directly instead of going through a temporary that adds nothing. I considered collapsing the four nested if/else blocks into a couple of expressions, and they could be. But that changes the shape of the logic in the same step as the renames, which makes it harder to confirm nothing moved. I'll leave that for a separate change. Every branch keeps its current assignment, including the cases where v.x or v.y is exactly zero, which fall into the else branches as before. Those cases are untouched here.

Nothing outside the method should need updating, because the renamed identifiers are all locals. In the same pass I'm renaming unclear fields and locals in MonsterThrowSkill and Pet, again with no change in behaviour. A test would call the method with directions in each quadrant, on both sides of the |x| = |y| diagonal, and check that the returned world positions match the current output.